The KuCoin client has no way to fetch finished spot orders or to read details of the API key that signs its requests. Spot order history and key information need to be retrievable through the endpoint catalogue, paged for orders, so account features can use them.

The endpoint catalogue already builds private EndpointData values for account work, such as the futures leverage lookup. Nothing in it covers finished spot orders or the signing key's own information. Other pieces of the client probably want both: order history for reconciliation, and key details to check what the key is allowed to do. I am adding two static builders next to the existing ones so callers reach them the same way they reach the rest.

For orders, I ask for status=done against the spot base URL. I pass currentPage and pageSize through, defaulting to 1 and 500, and tag the request with KucoinMarketType.Spot like the other spot calls. The key-info endpoint takes no parameters. Both are marked EndpointSecurityType.Private, so the processor signs them with the KC-API headers. Callers still need to walk pages until the result is empty. A test should check the built URI, including the query order and the defaults, and the private flag.